The add-in's mail-recording and question-HTML helpers have names that don't say what they do. The recorder is called through a variable named `word` and methods that "upload documents", although they record mails and replies into the database. The HTML helper mixes snake_case and PascalCase and has two differently named calls that both paste HTML into the editor. I want these renamed to clear, consistent names describing what they actually do, with every caller updated and behaviour unchanged, so the code is readable and can be covered by tests.

When the user sends, this form builds an `AuditRecordManager` in a local named `word` over `Globals.ThisAddIn.sql_account` and switches on `auditType`. A request audit calls `UploadDocument` with the response list, the current mail, the editor body, the current user name and the current time. An analyze audit calls `UploadReplyDocument` with the account, the response list and `myCurrentItem` cast to `MailItem`. A reply audit forwards the mail and records nothing. Inserting a question switches on the type label, which can be Chinese or English. It builds the element through `AuditHtmlHelper.get_questionHtmlelement` with the matching `QuestionType`, then pastes its outer HTML plus a trailing `<br />` through `insert_html_element`.

The problem is only naming. The recorder imports mails, so I'm renaming the class to `MailImporter` with `ImportMail` and `ImportFromMailItem`. On the HTML side, `get_questionHtmlelement` becomes `CreateQuestionPair` and `insert_html_element` becomes `PasteHtml` on `QuestionHtml`. The designer form's `InsertDesignForm` does the same paste, so it folds into `PasteHtml` too rather than keeping two names for one operation. I'll keep the argument lists and their order exactly as they are, so no behaviour moves. I could also rename the `word` local, but I'll leave it to keep this change to call sites. The English/Chinese case labels, the `<br />` that starts the next question on its own line, and the `MailItem` cast all stay untouched.

Everything else that calls the old names has to move with it. In the designer form that means the parser becomes `ParseQuestions`, returning `QuestionBundle` items whose question type and `AnswerOptions` are read under the new names. `GetHtml` becomes `UnescapeHtml`, and the detect, replace and build-from-node helpers get matching names. Any other caller of the old class or methods probably still needs a look, because a missed one will simply fail to compile.

A test should import a request with `ImportMail`, then import a reply with `ImportFromMailItem` whose HTML body answers it. It should check that the resulting report has a row per answer option with its active answers. That pins down that the renamed entry points still write into the shared DataSet the way the old ones did.